The 2D movement controller keeps a public copy of the last player input that it overwrites on every move, only so that the vertical collision check can see whether the player is pressing down on a one-way platform. That state is needless and invites other scripts to depend on it. Falling through platforms should behave exactly as before.

Right now `Move` stores `input` into the public, inspector-hidden `playerInput` field on every call. The only reader I know of is `VerticalCollisions`, which checks `playerInput.y == -1` to set `collisions.fallingThroughPlatform` and schedule `ResetFallingThroughPlatform` after 0.5 seconds. Because the field is written at the start of every `Move`, it always holds the current call's input. Keeping it as a field therefore adds nothing except a public member on the class.

I'll drop the field and give `VerticalCollisions` an `input` parameter, passed straight from `Move`. That keeps the data flow local and is simpler than making the field private, which would still be stored state with no reason to persist. Before removing it I need to search the project for other readers of `Controller2D.playerInput`, such as player or platform scripts, since a public field could be used elsewhere. A test should check that moving down while on a through-platform with `input.y` at -1 sets `fallingThroughPlatform`, and that any other vertical input does not.